Each read of a coded exception's Message resolves the message-format service, scans every format and re-formats the text. Loggers and handlers read Message repeatedly, so this costs work and can return different text on different reads. The text should be computed once per exception and then stay the same.

Right now the Message getter runs its whole path on every access. It falls back to base.Message when Coded is false. Otherwise it calls Kernel.GetService<IMessageFormatService>(), searches GetMessageFormats() for a matching Code, and formats with Language and Args. On any exception it returns ErrorCode. Nothing is kept between reads. The cost repeats each time, and if the service or its formats change in the meantime, two reads of one exception can disagree.

I'll move the body unchanged into a private Format method and back Message with a lazily filled field, using message ?? (message = Format()). All three results are non-null in the normal case, so the null check is enough to cache each of them. The catch-to-ErrorCode fallback is cached too, which is acceptable. A concurrent first read could call Format twice, but both calls should give the same string, so I don't need a lock. A test should check that the service is queried only once across repeated reads.